Our view models name the same things differently: property-change notification goes by two or three names, and the "commit this dialog" step is called Save, ExecuteExport or ApplySettings depending on the class. We want one name for each across all view model bases. This keeps overrides and calls predictable.

In this class, the setter for the selected map style view model raises change notifications for MapStyle, MapStyleNotAvailable and CannotExportMap through NotifyPropertyChanged. After map creation, the code stores the atlas version with AppState.SetAtlasVersionPreference and then calls ExecuteExport. That block is probably guarded on success. The other dialogs do the same thing under Save or ApplySettings, and some classes use NotifyOfPropertyChange. Because the names differ, it is easy to override the wrong hook or miss one when adding a dialog.

I am moving every view model base and subclass onto OnPropertyChanged and ApplyChanges together. A rename in the bases alone would break every caller and override, so this class has to follow. I am keeping the string property names as they are rather than switching to nameof in the same pass, so the behaviour stays identical. The export call now has to dispatch to ApplyChanges. I still need to check whether anything here or in derived classes overrides the old ExecuteExport. Tests should pin down three things: changing the map style still raises all three notifications, a successful creation stores the preference and runs the commit, and a failed one does neither.